The report calculations in GameData are hard to read and review. Calc_pers_rep and Calc_rifs rely on throwaway temporaries with meaningless names, so it takes effort to see which sum is the whole industry's and which is one firm's, or what quantity is being split between old stock and new production. TestData builds an array it immediately discards, and the sales-splitting routine keeps a variable that does nothing. I want this code to read plainly, with names that say what each value is, and with every game result exactly as it is now.

Today TestData allocates a fresh Period array sized to Gamez._Period.Length and then immediately overwrites the reference with Gamez._Period itself. The allocation is thrown away on every call. It also misleads: a reader could think per is a copy, safe to change without touching the game data, when it is really the same array. In the routine that shares out orders, q4 is set to allzakaz and then probably never read. I still need to confirm that nothing further down that method uses it before I drop it.

Calc_pers_rep uses a and b. The variable a only holds zakazov for the multiplication by price that gives viruchka, so I can compute viruchka straight from zakazov and drop a. The variable b is what is left to sell after the old stock runs out: zakazov minus naskladeed. That remainder decides whether this period's production, proiz, is used up, and it feeds sppt, the new naskladeed and nasklade. Calling it ost says that directly. The arithmetic and the comparison b>=proiz stay the same; only the name changes.

Calc_rifs is the worst case. v1 and v4 add up nir and mark over every firm and every period up to i, while v2 and v5 add up the same two figures for firm j only. The formula (v2+v5)/(v1+v4) is meaningless until you trace both loops. As allnir, firmnir, allmark and firmmark, rif2 reads as the firm's share of all research and marketing spent to date, which is what the existing comment says. I am keeping both nested loops as they are, including the inner bound that uses Gamez._Period[i]._Firm.Length for every earlier period k1. Merging the loops or changing that bound would be a separate change to behaviour, and this one is meant only to make the code clearer.

I am renaming rather than restructuring, because the goal is code that gives the same numbers and reads better. Splitting the loops into helper methods would move more code and make it harder to check that the results are unchanged. The float types stay. Every rename stays local to its method, so nothing outside the method changes. The robot code is being tidied in the same way: i1 becomes savedtype, k3 becomes bank_proc, and the explicit float casts on amortiz are dropped. Dropping those casts is only safe if amortiz is already a float, so I will check its declared type.

The edge cases are the ones the code already has, and I leave them as they are. rif2 divides by allnir+allmark, and rif3 divides by allmosh. In Calc_pers_rep the branch where ost is at least proiz and the branch where it is smaller have to give the same sppt and stock values they give now. With viruchka inlined, the expression order must stay zakazov times price, so the float result does not change. In TestData, prev is still i-1 for i>0 and i otherwise, and per still points at Gamez._Period, so any reads through per behave the same.

A test should load a fixed game state with several firms and periods, then run Calc_pers_rep and Calc_rifs on it. It should compare viruchka, sppt, naskladeed, nasklade, rif1, rif2 and rif3 against the values the current code produces. The fixture needs a firm whose remaining orders are at least proiz, one where they are smaller, and one with no stock left (naskladeed of zero). TestData should return the same results for the same indices, which confirms that dropping the copy changes nothing.